The agenda form has several reliability problems. After copying or pasting a column, the form can stay in an "internal change" state, so later edits are not treated as user edits. Non-ASCII text in imported CSV data is mangled. Reading fields from the device breaks on columns that have no field number. Restoring a backup can delete the current file when no backup exists. Sorting writes rows back to the wrong place and drops rows whose first cell is empty. These should behave correctly without losing or corrupting agenda data.

The column clipboard handlers, CopyColumn and the paste handler whose catch logs "Click_toolStripMenuItem_PasteColumn", probably set InternalChange to true while they work. Nothing resets it on the error path, so after an exception the flag stays set and later edits are treated as internal. I want to reset it in a finally block on every exit rather than only at the end of the try. I still need to check that neither method relies on the flag staying true for a caller.

The CSV parser feeds TextFieldParser a stream built with Encoding.ASCII, so every non-ASCII character becomes '?'. Encoding the string as UTF8 keeps the text intact, and TextFieldParser should detect and decode it correctly. In the device read loop, GetADFFromColumn can return -1 for a non-image column. The code then formats a query like \AU\-1\\ and sends it. Skipping that column with continue is simpler than guarding the command and the parsing that follows it.

The backup restore deletes sFileName and only then checks whether sFileName + ".bak" exists. If there is no backup, the user's file is gone. The delete belongs inside the File.Exists branch, just before File.Move. The comment needs updating too, because without a .bak the file is now left as it is.

The sort handler writes rows back starting at r = 0 and skips any row whose Cells[0].Value is null. If the grid shows a span that does not begin at row 0, the sorted data lands in the wrong rows. A row with a blank first cell is also dropped and leaves stale data behind. I will start r at NonBlankBoundaries_dataGridView_Agenda_Display.X and skip only MyRow.IsNewRow, since the placeholder row is the only one that should not be written back. Tests should cover these points:
- A sort over an offset span writes back to the same rows, and a blank-first-cell row survives.
- An accented CSV value round-trips unchanged.
- A restore with no .bak leaves the file untouched.
- A failing paste leaves InternalChange false.